Each friend entry in the friends list shows no name, even though the name is passed in when the entry is set up. Inviting a friend to a game or asking to join one also does not tell the game which friend it is for. Both should work.

In Friend, Init takes a name argument but, as far as I can see there, only stores fbId into friendId and resets LocalStatus and AllowStatus. The name never reaches nameTextObj, so the label keeps whatever the prefab holds. Assigning nameTextObj.text = name in Init is the direct fix. I'll keep it in Init rather than push it through a separate setter, because Init is where the entry gets its identity.

InviteToGame and RequestToJoinGame start the APICaller.FriendredInvite and FriendredRequest coroutines without passing any friend identity. The follow-up flow probably reads UnlockController.FriendId to find the counterpart. So I set that static to friendId just before starting each coroutine. I still need to check how APICaller reads it, and whether a stale value from an earlier tap can leak into a later call. A test should check that the label matches the name given to Init, and that UnlockController.FriendId matches the tapped friend after either action.